The reward-grid layout code in UIPackageManager uses two local lists named `toihts` and `toihtscount`. The names are meaningless. Anyone reading the method has to trace back to find that one holds the reward IDs being displayed and the other holds their matching counts. That slows down review and makes the index arithmetic that spreads items across the two grid rows harder to check. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same icons and counts in the same slots, and the same unused slots hidden. This matches a wider effort across the project to replace unclear local names.

The method builds two lists. One is a copy of `rewardIDs`, made in a foreach. The other is a copy of `countList`, made in an index loop. Everything after that refers to them as `toihts` and `toihtscount`. The method finds the `GridOne` and `GridTwo` children of `grid`. It turns on both when there are more than three rewards, and only the first otherwise. It then fills slots through `SetIconAndCount`. There are three branches. At three or fewer, everything goes in `gridOne`. When `Count / 6 > 0`, the first three go in `gridOne` and the rest in `gridTwo`. Otherwise the split is two and the rest. In each branch, leftover children in the grids being filled are deactivated.

The only thing wrong is readability. `toihts` reads like a typo, and `toihtscount` only says that it is "count of something". What the method shows is that the first list holds the reward IDs being displayed and the second holds the matching count strings, indexed in parallel. I'll call them `shownRewardIds` and `shownRewardCounts`. The names tell a reader the two lists pair up element for element and represent what ends up on screen. That matters when checking expressions like `gridTwo.GetChild(Count - first + j)`.

I could also remove the copies and use `rewardIDs` and `countList` directly. That is a behavioural change, though, and a subtle one: the copies protect against later mutation, and I haven't checked whether `SetIconAndCount` or other code mutates them. The branch thresholds are odd too. `Count / 6 > 0` chooses a 3-plus-rest split for six or more and a 2-plus-rest split for four or five. It is tempting to tidy that up. This task is strictly a rename, consistent with the sibling renames in the same batch (`logo` to `countLabel`, `starCount` to `itemCount`, `dataGetInstance` to `dataManager`, and the `num`/`arg`/`value` locals in Knight). Restructuring the logic belongs in a separate change.

Edge cases only matter here to confirm nothing moves. Every reference must be updated, including those inside the `GetChild` index arithmetic and the loop bounds in all three branches. In particular, `gridTwo.childCount - shownRewardIds.Count + first` must keep exactly the same operands and order. The new names must not collide with a parameter, field, or other local in the method. I'll check the full method signature and the class fields before applying the rename. A collision would either fail to compile or, worse, silently shadow a field. Since these are locals, nothing outside the method should change. The `SetIconAndCount` signature stays as is, because the lists are passed by position.

Nothing else needs to change for this rename. No serialized fields, public API, or prefab references depend on local variable names. I'll rebuild to confirm there are no leftover references to the old identifiers.

For verification, a test or manual check should show that the same slot is filled the same way before and after. Useful reward counts are one (only `gridOne` active, other children hidden), exactly three, four and five (the 2-plus-rest split with `GridLayoutGroup` on `gridOne` disabled), and six or more (the 3-plus-rest split). For each, the active children of both grids and the icon and count in each slot should be identical to what they were before the rename.